The density hash in GraphicsProfile handles the Z cell differently from the X cell. It takes an unsigned detour that gains nothing and could throw for negative Z in a checked build. Both axes should be handled the same way, with the same hash values as today.

Right now cellX is rounded straight to int, but cellZ is rounded to int, cast to uint, and cast back to int inside the hash. In an unchecked context that round trip keeps the bits, so h comes out the same. It only makes the code harder to read and hints that Z is meant to be unsigned, which is wrong because negative translations are normal. If the project, or someone later, turns on checked arithmetic, the cast to uint probably throws OverflowException for any M43 that rounds to a negative cell. I will make cellZ a plain int like cellX and drop the cast in the h expression.

Before relying on checked builds I still need to look at the products themselves. The unchecked wrapper only covers the constants, not the multiplications. A test should confirm that the hash for fixed transforms, including negative and zero Z, stays the same, and that the same share of instances pass as before.